Under Mono, opening the price-base list in frmLista_2012 fails on its first fill. It fails because setting up the column-group toolbar throws before anything has been merged into tsColoane. The list should open and rebuild its column groups cleanly on the first fill as well as on later ones.

SetVizibilitateColoane_BazaPret starts by calling ToolStripManager.RevertMerge(tsColoane) with a single argument. That returns the items merged into tsColoane to their source strip, so clearing and rebuilding tsGrupuriColoane can act on every item. On the first fill nothing has been merged yet, and Mono's one-argument form throws in that state, so the rebuild never runs. The fix is to use the two-argument overload and name tsGrupuriColoane as the strip that was merged in. That is the strip this routine clears and refills, so probably it is also the one it merges back. I would rather not wrap the call in a try/catch or track a "merged" flag, because naming the source is simpler and reads the same on .NET.

Other paths on this route also need work. A structure with no estimates gives empty code lists, so _coduriDeviz should fall back to "0", and SetareCantitateCuSpor should be skipped when there are no estimate codes. The ColumnChanging enabled flags should start on, so that edits are saved. A test should open the list on the sample project, which has no estimates, and confirm that the first fill completes without an exception.